The mailbox's well-known mail folders (Inbox, Sent Items, Outbox, Junk Mail, Deleted Items) do not know that they hold messages. Before listing their contents, a caller has to register the message item class on the folder's item collection. Otherwise filtering by item class and typed results do not work. Opening one of these folders should already assume messages, so that listing, ordering and class filtering work with no extra setup.

Each mail-folder getter on the mailbox calls OpenWellknownFolder with only the folder URL and a false flag, so the returned Folder carries no item type. As a result, the tests have to call AddItemClass<MessageItem>() on the inbox collection before refreshing. Otherwise, switching a collection to ItemFilterOptions.LimitToItemClasses has no class to limit to. The folder knows its own purpose, but that knowledge never reaches its items.

I will pass typeof(MessageItem) as a third argument from the DeletedItems, Inbox, JunkMail, Outbox and SentItems getters. OpenWellknownFolder then has to accept that type and hand it to the folder, and from there probably to its ItemCollection as the default item class. Each caller could keep registering the class itself, but that repeats the same step at every use and is easy to forget. Asking the server for each folder's content class would cost a round trip for something these getters already know. One thing still needs a look: classes added explicitly should still be honoured, with the default applying only when none are given. Deleted Items in particular may hold non-message items, so I want the default to guide typing and filtering without hiding anything that resolves to another type.

The tests should drop the explicit AddItemClass calls. They should check that LimitToItemClasses with no added class still returns the expected subjects in order, and that inbox ordering by subject still yields the expected sequence.